When a value is added with limit-over to the value gauge and the total lands exactly on the maximum, the gauge stops full and never rolls over. It only wraps when the total goes past the max. A full gauge reached this way should count as one limit over and reset to zero, as overflow does.

Right now the update step resets m_value to 0 and calls SetAim(m_over) only when m_value >= m_max and m_over > 0. AddValueLimitOver feeds m_aim + m_over + add into SetAim. When that sum equals m_max exactly, m_over probably ends up 0, so the wrap condition fails and the gauge sits at max. Checking m_value > m_max is no help, because the aim is clamped to m_max. Treating every full gauge as a wrap is also wrong, because SetAim(aim, speed) or SetValue may set the max on purpose with no limit-over meant.

So I'll remember that the last change came from AddValueLimitOver in a flag, m_wrap, and allow the wrap when m_over > 0 or m_wrap is set. SetValue and the clamping SetAim clear the flag, so explicit sets never wrap. In AddValueLimitOver I set the flag after the SetAim call, in case that path clears it. I still need to check whether SetAim(m_over) after a wrap clears the flag, so it cannot wrap again. A test should check that AddValueLimitOver of exactly the remaining amount resets to 0 once, fires the limit-over callback, and that setting the aim to max does not wrap.